Chevron's connection checks are spread over several source files, and each file declares its own Chevron class with its own row counter, report rows and governing ratio. The checks therefore cannot build as one component or write into one shared report. They should, so Res0 reflects every check.

Today this file declares Chevron as an ordinary class with private n3, Res0 and str3. At least two sibling files do the same: one handles the bracing-1 flange block shear, the other USBoltShear2. That means several definitions of one type. Even if they merged, n3 would not be a single cursor passed by ref through FormStr0, and Res0 would not be a single maximum. Diagonal and VBracing1 follow the same per-file pattern. I could rename the classes apart, but the methods are meant to share one report and one governing ratio. So I make each part partial and drop the per-file copies of n3, Res0 and str3.

The three fields then have to be declared in exactly one part. I still need to check that this declaration exists and is not repeated. A merged class can also surface clashes between its parts, such as duplicate method names, so those need a look too. A test should run checks from two different Chevron parts in order. It should confirm that n3 advances continuously across them, that the rows land in str3 in call order, and that Res0 ends at the largest ratio from either part.